Several test classes each keep their own copy of the config string that turns on valuables' labels under the markers section. Tests that find markers by price all need it. I want one shared definition, so the text stays consistent and only needs changing in one place.

Right now TeleportTests, FullMapTests and NavigationTests each declare a private Labels constant holding "[4.Markers]\nLabel: valuables = true\n". LeaveTests writes the same string inline in Busy(). MinimapTests builds its own longer version that starts with the same two lines. These tests rely on Game.Marker("$250") finding a marker by its price label. That only works when the valuables label is on, so the string is a shared precondition, not a per-class detail.

Game is the helper every test already uses. I'll put a public const there with a short doc comment saying why it exists. Because it's a const, MinimapTests can still keep a const of its own by concatenating onto it. In TeleportTests the disabled case also appends a "[3.Map]" section to this base. That still works, since the base ends with a newline. No behaviour should change, and the existing tests should pass as they are.